Tidy up the Regon client's entry point. Main and PobierzPelnyRaportBIR11OsPrawna each store a value in a local variable that is used exactly once. This makes otherwise trivial code longer to read. Behaviour must stay exactly the same: same arguments parsing, same report call, same return value.

Right now Main builds an ArgumentsReader<Arguments> into the local ar and immediately calls Read(args) on it. The reader is never used again. PobierzPelnyRaportBIR11OsPrawna does the same thing with the result of client.DanePobierzPelnyRaportBIR11OsPrawna(response.Regon): it assigns it to danePelnyRaport and returns it on the next line. Neither local adds a name that explains anything, so I am collapsing both into single expressions. The construct-and-call in Main becomes one chained expression, and the report method returns the client call directly. Evaluation order and the returned IDane do not change, and no exceptions move, so nothing observable differs.

This fits the wider cleanup going on in the project. Elsewhere the OS checks use extension-method syntax, and vague locals such as obj and condition are getting meaningful names. Main's later null-or-empty checks on Nip and Output still read arguments, so that name stays. No new tests are needed. The existing behaviour for argument parsing and report retrieval should simply keep passing as before.